The GetHashCode overrides across the Ebx data types keep their running FNV-style accumulator in a local called num. The name says nothing about what the value is. Next to field hashes and the 16777619 multiplier, it makes these methods harder to read and review than they need to be. I'd like that local renamed to hash, consistently everywhere it appears, so every override reads the same way. Nothing observable may change: each type must return exactly the same hash value as today for the same field contents.

Each GetHashCode in these types follows one pattern. A local int starts at the 32-bit FNV offset basis. In this file it is written as unchecked((int)2166136261), and elsewhere as the literal -2128831035. For each field in declaration order, the value is multiplied by 16777619 and XORed with that field's hash. The local is called num, which hides its role. In the longer overrides, such as the twelve-field one headed by StartColor and the sixteen-field one headed by BaseLayoutData, the whole computation is one nested expression. There, the seed's name is the only hint about what the chain is building.

The cause is simply an uninformative identifier. The fix I want is a pure rename of num to hash in every override. I'm deliberately not touching the shape of the expressions. Some files write one long nested return, while the camera-related type in another file reassigns the local once for each field but the last through uint casts. Rewriting them to use HashCode.Combine or a shared helper would read better. It would also change the resulting values, because HashCode.Combine is randomized per process and mixes differently. Anything that persists or compares these hashes would then break. Converting the nested form to the step-by-step form is tempting too, but it widens a cosmetic change into one that needs real review. So I keep the arithmetic and the field order character for character, and only the name changes.

The existing comments say that field order matters, that products wrap modulo 2^32 unless the project enables checked arithmetic, and that a null reference field makes the method throw. All of that keeps applying as is. I keep the comments untouched, since none of them mention num by name. Some of the other overrides wrap the expression in unchecked(...) and some don't; I leave that as is. I do not introduce or remove any unchecked wrappers. Doing so could change behavior under a checked build.

The rename has to cover every GetHashCode using this pattern. That includes the four overrides in this file and many small single-field types elsewhere: the payload, Material, Request, Names, Values, Samples, Timeline, TagCollection, Time, cost, list, RechargeTime, ResolvedReference, ResolvedEntityAddr, RadiosityMaterialGuid, TickOffset and Tag ones, among others. One override reassigns the local before returning it, so both uses need renaming there. I'll search the project for any remaining "int num = " inside GetHashCode bodies so none are left behind. Other locals named num in unrelated methods should stay as they are.

There's a small shadowing risk to check. If any of these classes has a field or property literally named hash, the new local would shadow it. That would compile but could confuse a reader. Most members here are underscore-prefixed or PascalCase, and the rest are lowercase names such as payload, list, parameters and cost, so a clash is unlikely, but I'll confirm while going through the files.

For tests, the thing to pin down is that hash values stay identical. A test can build instances of a few of these types, such as the sixteen-field one, the twelve-field one with its three required reference fields set, a single-field wrapper, and the camera type. It can then assert GetHashCode against values recorded before the rename. Equal objects should still hash equally. A test that a null required field still throws NullReferenceException would also confirm that behavior is unchanged, though it's documented rather than desired.